GlobalParameterManager.Save and the user-attribute cache writers keep their own database write paths. Only the AbsenceManager's cache branches reach them, and those branches are dead because DataCacheOnOff always returns false. This code can drift from what the AbsenceManager really writes. Calling any of these members should fail loudly. The tests should stop exercising them.

DataCacheOnOff returns false unconditionally, so the AbsenceManager reads and writes the database itself. Even so, GlobalParameterManager.Save still calls the SetGlobalParameter procedure and patches the _cache dictionary. UserAttributeManagerStatic still keeps a per-user, per-locked-flag cache and writes User_has_UserAttribute with its own unescaping. None of this runs in production, yet it looks live. It is a second write path that nobody checks. I could wire these members up properly, but with no setting that turns the cache on that is wasted effort. Instead I make them throw a NotSupportedException from one shared helper, so the message about DataCacheOnOff stays in one place. I also strip fields that only the loaders filled, such as userID and userAttributeID on the cache DTOs. GetGlobalParameter, GetItem and Refresh stay as they are, since reads still go through the parameter cache.

The test GlobalParameterIsSavedAndReadBack exercises Save round-tripping through the cache and the table. It has no target anymore, so it goes. Any test that would be worth keeping should pin down that Save and the attribute cache members throw NotSupportedException. Callers elsewhere, probably only the AbsenceManager's cache branches, still need a look to confirm that none of them is reached while the switch is off.